Two problems with how this app builds its API requests. First, search text typed by users goes into request URLs exactly as typed, so a search containing characters such as '&' or '?' ends the search value early or adds stray parameters, and results filter on the wrong thing. This affects the tracking, DB report, mailer and delivery list screens. Second, changing a password puts the old and new passwords into the request address, where servers and proxies log them. Search text should reach the server intact, and passwords should travel in the request body instead.

Right now each list method fills its URL pattern with string.Format and passes txtSearch through untouched. The patterns are query strings such as "txtsearch={3}&pageindex={4}", so anything the user types that has meaning in a query becomes part of the query's structure. A search for "A&B" sends "A" as the search text and "B" as a loose parameter, and a '?' or '#' can break it further. The tracking preview, the DB report master, detail and detail-mailer calls, and the matching mailer and delivery calls elsewhere all have the same fault. The password call is worse: GET_USER_CHANGE_PASS_URL takes oldpass, newpass and newpassconfirm as query placeholders, and the request is a GET, so the passwords show up in access logs.

For the search text, the code already suggests the fix. EscapeUrlValue is in use on this path; ChangePassAsync runs the passwords through it. I'll wrap txtSearch in EscapeUrlValue at each string.Format call and leave the patterns alone, so the server gets the decoded text back unchanged. I am not escaping the other arguments across the board. The report name, scope and time values look like fixed values chosen by the app rather than free text. In the send-mailer call, receiveProvince probably deserves escaping too, because it is user-facing text. statusId and deliveryStatus go in as given, and the comments there should say so.

For the password, escaping the query values would still leave the passwords in the address, so that is not enough. The URL constant becomes just "api/AD/UserChangePass". The three values get serialized with JsonConvert into an object whose property names match the old query keys, and the request goes out through PostDataTranferAsync instead of GetDataTranferAsync. POST_CHANGE_PASS_ACCOUNT_URL is defined as GET_USER_CHANGE_PASS_URL, so it picks up the new address automatically. Its caller, PostChangePassword, still formats with three escaped values and still issues a GET, so it needs the same treatment. ChangePassAsync has to stop escaping before it calls ChangePassUser. Otherwise the JSON body would carry percent-encoded passwords and the server would compare the wrong strings. Someone also needs to confirm that the server endpoint accepts a POST body with those field names, and that JsonConvert is imported in this file.

Edge cases. I need to check how EscapeUrlValue handles a null or empty txtSearch, since many callers likely pass empty strings when nothing has been typed. Passwords with quotes, backslashes or non-ASCII characters now depend on JSON serialization rather than URL encoding, which should round-trip them exactly. The date arguments are still formatted with the current culture, which is a separate issue and out of scope here.

Tests should check four things:
- For each list method, a search such as "a&b?c d" comes out escaped in the built URL.
- The page index and page size keep their positions in the URL.
- For the password change, the request URL contains none of the three values.
- The request body holds the raw, unescaped passwords under oldpass, newpass and newpassconfirm, and the request is sent as a POST.